The sweep (SaoDang) window code uses vague local names. The sweep configuration fetched for a level is called `temp`, and the loop over the ginseng (RenSheng) reward list calls each pet ID `item`, the same name the string loops beside it use. Readers have to trace every use to learn what these hold. Several activity and reward components have the same problem with names like `str`, `text` and `list`. I want these locals named for what they hold, with no change to behaviour, so the reward-listing code is easier to read and safer to edit.

The window's setup code looks up a sweep config with `DBManager.GetDBSaoDang().GetSaoDangConfigBuyLevelID(levelDBData.ID)` and stores it in a local named `temp`. That one object then drives everything below it. `MinGold` and `MinExp` feed the two fixed grid entries. `SuiPianList`, `CardRankList` and `RenShengList` each fill the random-reward grid. Calling it `temp` suggests a short-lived scratch value, but it is the central data for the whole method.

The loops make this worse. Two of them iterate strings as `item`, and the third iterates ints as `item`. In the ginseng loop that int is passed twice to `DBManager.GetDBPet().GetPetData(...)` to build the rank and name text. So the value is a pet ID, and nothing in the name says so. Someone reading the three loops one after another could easily assume all three `item`s are the same kind of thing.

I'll rename `temp` to `saoDangConfig` and the int loop variable to `petId`. I'll leave `item` alone in the `SuiPianList` and `CardRankList` loops. There the value really is an opaque string entry that gets combined into a sprite name or label, and `item` is honest for that.

I considered pulling `GetPetData(petId)` into a local so it is looked up once per iteration. That would change how the code runs, if only slightly, and it goes beyond a naming task. I'll keep the two calls as they are. The same goes for the other pieces I notice while I'm here. The config lookup has no null check before `MinGold` is read. The grids have children added to them without any clearing that I can see. Whether either needs a fix deserves its own look, not a rename pass.

The same cleanup goes into the related components. In `ActivitiesFrameWndComponent._GetTimeStr`, `text` becomes `format` in one overload and `rangeText` in the other. The `str` that is passed as the title to `ActiveRewardWnd.Instance.Show` becomes `title` in the seven-day login, daily sign-in and first-charge components. The misspelled `sesultstr` parameter in `_GetRewardNum` becomes `resultStr`. It is a `ref` parameter, so only its name inside the method changes. Callers pass their own variables, and since the method is private they live in the same class, but a quick check is still worthwhile. `str` becomes `confirmText` in the chip exchange text builder, and `list` becomes `featRewards` in `MonstersInfoWnd._hasEnable`. The log string there still contains the literal text `list[idx].PlayerLevel`. I'll leave that message as it is, because changing it would change the output. The error text local in the protocol handler becomes `errorText`.

Every rename is local to its method, so nothing outside needs updating, as long as I catch every use. A missed one would either fail to compile or, worse, quietly bind to a field with the old name. A compile and a search for leftover `temp.` and `str` uses in the touched methods should cover that. For testing, the useful check is that the output stays identical. Opening the sweep window for a level with fragment, random-card and ginseng rewards should show the same gold and experience rows and the same reward labels as before. The time strings, reward popups, chip exchange confirmations and error notices should also read exactly as they did.